Naming in the battle and world view code has drifted. The click result for a successful action and the parent container for obstacles go by different names in different places: BattleObstacle in battle, ObstacleContainer in the world view. Unify these names so every caller uses one consistent set and obstacles share one parent.

Right now the battle controller checks `BattleActionClickResult.Ok` in two places. One gates the deploy handling. The other gates touch feedback for touchable actions that succeeded and have a tap position. When placing a building, it sends obstacles to `GoType.BattleObstacle` and everything else, including a null def, to `GoType.Battle`. The common view code uses `GoType.ObstacleContainer` and `GoType.World` for the same split. The two obstacle names mean one thing but differ, and `Ok` is vaguer than the intent.

I'm switching the checks to `Success` and both obstacle parents to `GoType.Obstacles`. In the view code, `World` becomes `Location`. This is a rename, not a logic change, so the conditions and branches stay as they are. Before this builds, the enum definitions and every other reference need updating. I should also check whether any scene or container setup registers parents under the old names, because `MoveToParent` probably looks them up by `GoType`. A test should confirm that battle and world obstacles end up under the same parent and that deploy and touch feedback still fire only on success.